The IG user control's drawing and import code calls maths routines through the bare name `Math` (Abs, Sqrt, Sin, Min, Max). Inside this class that name can no longer be relied on to mean the .NET maths library, so these calls are ambiguous or bind to the wrong thing and the project does not build cleanly. Every such call in the class should clearly refer to the standard .NET maths functions. The numeric results must stay exactly as they are: click-proximity checks, offset polylines, grid snapping and separator detection in text import.

Several routines in this part of IG depend on unqualified `Math` calls. The duplicate-click check walks `pListaCLIC` backwards from `Count - 2` and compares coordinate deltas against `tolerance` with `Math.Abs`. The offset routine normalises the two edge vectors and the bisector with `Math.Sqrt`, then moves each middle vertex by `Math.Abs(interasse) / Math.Abs(Math.Sin(angbis))`. The grid code builds a bounding box with `Math.Max` and `Math.Min`. The text importer picks the earliest separator position by folding `Math.Min` over the counts that are greater than zero.

The trouble is name resolution. Inside `Partial Public Class IG` in `TERMOLOG.IG`, `Math` probably now resolves to something other than `System.Math`. The likely cause is a namespace, type or import somewhere in the project that brings another `Math` into scope ahead of the framework one. I still need to confirm exactly what is shadowing it. The sibling partial files have the same problem, so the fix runs across all of IG: the area calculations, the SQL query that formats `Math.Abs(...)`, and the rotation helper's `Cos` and `Sin`. In this file I qualify every call as `System.Math.X`.

I prefer explicit qualification over the other options. An alias import, or removing whatever import introduces the clash, would touch more than this class and might break other code that depends on that import. `Global.System.Math` would only be needed if `System` itself were shadowed, and nothing suggests that here. `System.Math` is short, reads clearly and mirrors how the other partial files are being changed. One leftover needs a look: the rotation helper still uses bare `Math.PI` to convert degrees to radians. Whether it compiles depends on what the conflicting `Math` exposes, so I should check it and probably qualify it too.

Behaviour must not move. The calls resolve to the same framework overloads as before, so argument types decide the overload exactly as they did. `Single` arguments to Max and Min in the bounding-box loop still pick the Single overload. Integer counts in the separator logic still use the Integer overload, which matters because `vmin` starts at `Integer.MaxValue` and the early exit tests for 0 or that value. Wrapping Sqrt in `CSng` still narrows the Double result the same way. The `m <> 0` guards before dividing stay untouched, and the tolerance comparison stays a strict `<`.

This file has no other knock-on edits. Project-wide, the remaining unqualified `Math` references in IG and in any other class sharing the same scope need a sweep, so the build does not just move the error elsewhere.

Tests should pin down the numbers, since the refactor is only correct if nothing changes. For the proximity check, a point exactly `tolerance` away must not count as a duplicate, while one just inside it must. For the offset, a right-angle corner with spacing 20 should move the vertex by about 28.28, as the existing comment states. For the grid, the bounding box of a known point set should give the expected minima and maxima. For the importer, text with several candidate separators should pick the one with the smallest positive count, and text with none should import nothing.